Several test classes each carry their own private copies of the same helpers: reading a single value from a query, firing a control's protected event handler, waiting for an embedded form in the shell, answering modal dialogs, and walking a control tree. Each class also sets the es-CO culture by hand. The copies are drifting apart, and a new test has to copy them again. One shared copy is wanted.

Today this test class defines a private `Valor` that runs `Consulta` and returns the first cell, or Nothing when no rows come back. DineroTests has the identical function. `Hijos` recurses through `raiz.Controls` by hand, even though the shared `Controles` helper already walks a control tree and V15VentasTests relies on it. `Preparar` sets `CurrentThread.CurrentCulture` to es-CO before calling `Entorno.Preparar`, and DineroTests does the same. I'm moving `Valor` into the `Entorno` module as a public function so both classes can drop their copies. Along with it go a two-argument `Disparar` overload, plus `Embebido` and `Responder` from V15VentasTests.

`Hijos` becomes a filter over `Controles(raiz)`. I still need to check whether `Controles` includes the root itself. The old recursion only yielded descendants, so a root of type T would now show up as an extra item. The culture line can only leave `Preparar` if `Entorno.Preparar` sets es-CO itself, so that needs a look. The `_cultura` restore in teardown stays. The existing catalog tests should keep passing unchanged, with dates still in dd/MM/yyyy.